When a saved job's company name or a job-history note contains an apostrophe, such as "Anna's Studio" or "HR's 回复", the record probably fails to sync into the local database after login, and it never appears in My Favorites or My Position. Text with single quotes should sync, list, edit and delete the same as any other text. The tests should prove this with realistic data.

Local writes currently build SQL by pasting values between single quotes. The personCivil and provinceCivil updates are examples. A name containing ' ends the literal early, the statement fails, and DataBaseConnection's Execute catches the error and returns -1, so the row is silently dropped. I'm changing DataBaseConnection so deleteData, AddnewData and UpdateData take params values bound to ? placeholders in order. Each call site then passes its values instead of concatenating them. I prefer this to doubling quotes at every call site: quoting by hand is easy to miss in one place, and binding also handles numbers and dates without extra quote rules. Because the values are optional params, callers with no placeholders keep working unchanged.

The favorites and job-history tests should exercise this path. In JobHistorySyncedThenAddedEditedDeleted I put "HR's 回复：等通知" in the second of the two previously empty fields. In the favorites test the company becomes "Anna's Studio 北京星辰软件". The Chinese text stays mixed in so encoding is covered as well. The existing steps, a sync followed by add, edit and delete, should then pass with quoted text. That shows the records arrive intact and not missing.